The option classes that pick an exercise style and pricing method no longer build against the data-feed library. That library now uses shorter, upper-case names for its security types, option classes, option series and calculation methods. The binomial American put, and its sibling BAW and binomial classes, still use the old names. They need to compile again with the same behaviour: same security type per class, same calculator settings per constructor, and the same barrier-status subscription. Each of these classes should also be open to extension in additional source files without editing the existing one.

Each of the three constructors of OptionBinomialAmericanPut works the same way. The default one, the one taking IDataFeed and SymbolSelection, and the copy constructor all call the base first. Then each sets m_securityType to the binomial American put kind and builds m_calculator through FXOptionPutWindowBarrierUpIn.CreateCalculator, passing American class, put series, binomial method and two trailing integers that differ per constructor (621/552, 217/156, 918/979). Finally each attaches OnExoticAliveChangedHandler to OnExoticAliveChanged. That sequence is right and should stay. Only the enum member names it refers to are stale: SecurityType.OptionBinomialAmericanPut, OptionClass.OT_AMERICAN, OptionSeries.OS_PUT and OptionCalcMethod.OPTION_CALC_METHOD_BINOMIAL.

The new members are SecurityType.OPTION_BINOMIAL_AMERICAN_PUT, OptionClass.AMERICAN, OptionSeries.PUT and OptionCalcMethod.BINOMIAL. I will also write every reference as global::DataFeed. Inside namespace galdaLio.Options, a bare DataFeed probably lets the compiler find something closer first, since name lookup walks the enclosing namespaces. Anchoring at the global root removes that doubt. It also keeps the code stable if a DataFeed-named type or namespace shows up under galdaLio later. A using alias would also work, but it would spread differently across files. A fully qualified prefix keeps each line self-contained and matches how the calculator factory is already spelled out in full.

I am making the class partial at the same time. Generated or hand-written companions can then add members in separate files without touching this one. This alone changes no behaviour, because a lone partial declaration compiles the same as a normal class. I am not touching the trailing numeric arguments or the order after the base call. The default constructor's comments say those numbers are forwarded as given, and the kind must be set after the base so the base cannot overwrite it.

The same rename and partial marking have to go through the siblings: OptionBAWPut with OPTION_BAW_PUT and BAW, OptionBinomialAmericanCall with CALL, and OptionBinomialEuropeanCall with EUROPEAN. Other option classes probably need the same edit too. Anything that switches on SecurityType or compares against the old member names, such as serializers, factories or UI mappings, also needs a look. It will not compile until it is updated. I also need to check whether any enum's underlying values changed along with the names, because persisted or wire values would then shift. If only the names changed, nothing stored is affected.

A test should build the put through each of the three constructors. It should check that m_securityType equals OPTION_BINOMIAL_AMERICAN_PUT and that the calculator was created with AMERICAN, PUT and BINOMIAL. It should also check that raising the calculator's OnExoticAliveChanged reaches this instance's handler. The copy constructor matters most here. It must subscribe to its own fresh calculator, not to the one copied from rhs. Equivalent checks for the BAW put and the binomial calls would catch a member that was swapped during the rename.